Several run behaviours that players depend on have no test coverage, so they could break unnoticed. These include the combo multiplier rising as obstacles are broken and falling back when nothing breaks, the head-start booster's coin run before any obstacles, an upgraded hero's larger magazine in the next run, and the second-chance skip ending its countdown early. Also uncovered: replaying the tutorial run after leaving it from the pause menu, the pause-and-exit route through the results screen to the map, and buying ammo mid-run with and without enough coins. Each of these needs a test.

The run tests cover basic play, but several paths a player takes through a run are never exercised. All of these paths span more than one screen or popup and depend on timing. They are the flows most likely to regress when the screen flow or the in-run economy changes, so I want each one tested end to end against the running game.

I'll reuse the existing harness instead of adding helpers. `Game()` starts a session, `PlayRun` plays a run and returns per-step output, `Taps(n)` produces tap commands, `GameProcess.Step` and `GameProcess.Number` read a step's output, and `Prefs`/`SetPrefs` access stored values. In the ammo scenario I use `Game("Railgun")`. I believe that overload already exists, but I still need to check that it picks the Railgun. For indices, I'm assuming `PlayRun` runs three steps of its own before mine, so the first "wait 4" is `steps[3]`. Every index I write depends on that, so I'll confirm it before relying on it. Two scenarios need a custom path into the run: the head start and the hero upgrade both go through shop or hero screens first, so those tests call `game.Run` directly and look steps up by command text.

For the combo, I wait 4, tap six times, then wait 7. The checks are: X1 after the wait, X3 with the label showing X2 after the sixth tap, and after the long wait, the SecondChance screen with the combo back at X1 and no combo label. The label lagging the multiplier is the behaviour this test pins, so I'll assert it as it is. The skip test waits 8.3 so it lands inside the second-chance countdown with about a second left. Clicking skip must then go straight to GameOverUI. If the wait is badly tuned, the countdown could end on its own and the test would pass without testing anything. I'll keep the margin as the inline comment says.

For the head start, the booster costs coins and the shop text must read 200 afterwards. After "wait 4" the coins label must be above zero, and after another 6 seconds the runner is still on GameUI, at the point where a plain run has already crashed. The upgrade scenario goes hero screen → right → upgrade → back to the map → play, and expects an ammo text of 65 after the countdown.

The tutorial path uses a fresh `GameProcess` rather than `Game()`, because the first-launch flow is needed. It goes pause → quit → exit, expects FirstLaunchUI, then plays again. To find the replay step I pass `true` to `Step`, which I take to select the second "click playButton". The assertion is that GameUI shows and the score rises over the next 3 seconds, which proves the replay really runs and isn't frozen. The normal pause exit must go ExitToMapPopup → GameOverUI titled "Results" → MapUI after home.

The ammo purchase gets two sessions from the same command list. A 30-shot gun is low after 23 taps, and the buy button shows a price of 50. With enough coins, ammo refills to 30 and the stored Coins preference becomes 450. That assumes a 500 starting balance, which I still need to confirm. With Coins set to 0 first, the same click opens MiniBankDoublePopup and the balance stays 0. Checking stored prefs, not just labels, is what pins down that the price is actually charged, or not charged.